Some of the Server Manager tests answer a coming message box ahead of time by arming a reply before they click OK. They never check that the message actually appears over the open form. They should instead wait until the message is visible on top of the dialog, then click its OK and record its text.

Adding a user whose login already exists is not tested at all. The server should refuse it with its message shown over the user form. The form should stay open so the login can be corrected, and the corrected user should then be stored.

Today the domain-user dialog steps and the empty-selection steps work the same way. Each calls ProgramDomain.AnswerNextDialog("OK", …) with a callback that records the message texts and jumps the stage to 8 or 11. Each then clicks OK on the form and parks the stage at 70 or 100. No case handles 70 or 100. The stage machine just idles until the pre-armed answer fires somewhere inside the modal message loop and moves the stage on. The test therefore learns the text of a message, but not where the message appeared or whether the form was still there beneath it.

I want these steps to watch the screen the way a user would. The condition that tells me the message is over the form is ProgramDomain.VisibleForms().Length == 3: the main window, the dialog and the message. Only then do I click OK on the message through ClickButton with a callback that records MainWindowTests.Texts of that form. Stages 70 and 100 become real cases. They return false on every tick, and only once the count is 3 and the click succeeds do they advance to 8 or 11. Those later cases already wait for two visible forms, so they cover the return to the dialog. I probably need to check that ClickButton accepts such a callback and returns whether it clicked. Its use in a condition suggests it does, but that still needs a look.

Another option is to keep AnswerNextDialog and add the form-count check inside its callback. That splits the logic between a hidden hook and the stage switch, and it still assumes the next dialog is the right one. Polling in its own stage keeps every step visible in one place. It also matches the "case N: wait for a condition, act, advance" style the rest of the test already uses.

SM23 also lacks the duplicate-login case. I type "admin" as the login instead of "jane" when filling the new user's form. The earlier password-mismatch refusal still happens first, since the confirmation "secrets" differs from "secret". At stage 5 the final OK now leads to stage 50, which waits for three forms and clicks OK on the server's refusal, recording it as "duplicate". Stage 51 waits until only two forms are visible, so the message is gone and the user form is still open. It then sets the login to "jane", clicks OK and hands over to the existing stage 6, which waits for DialogEnded and a grid of two rows. Typing before the count drops back to 2 could hit the message instead of the form, which is why 51 waits. The comment above SM23 has to describe the refusal of an existing login and the storing of the corrected one.

The Client test that adds a role and a user has the same pre-armed pattern for the empty-password message. It gets the same three-form wait so that both suites agree, along with a rename check that belongs to that test.

The assertions have to pin down several things. The recorded "duplicate" text contains "UserAlreadyExists". The user list afterwards is still exactly admin and jane, so the refused attempt neither stored a second admin nor lost the form's other values. The existing "again" and "empty" assertions must still pass under the new waits. That shows the messages really appear over the dialog, not merely somewhere in a message loop.